The SoftGrid package lookup in VirtualSoftwareScan uses local variable names that say the wrong thing. The variable holding the root SoftGrid key is called as if it were a package key, even though a separate variable holds the "Packages" subkey. The key for the application found under "Applications" has a vague generic name. Anyone reading or debugging the lookup can easily confuse these keys. The variables should be named after what each key actually is, with no change to behavior, trace output or return values.

The method walks a list of SoftGrid root paths under `Registry.LocalMachine`, including `SOFTWARE\Microsoft\SoftGrid`. It opens each candidate and stores it in `packageRegistryKey`. It then looks up the "Applications" and "Packages" subkeys with `FindRegistryKey` and stores them in `applicationsRegistryKey` and `packagesRegistryKey`. Later it finds the entry for `PackageName` under the Applications key, stores it in `thisRegistryKey`, and reads `DescriptionURL` from it.

The trouble is purely in the naming. `packageRegistryKey` holds the SoftGrid root, not a package. It also sits right next to `packagesRegistryKey`, which really does hold the Packages subkey, so the two differ by one letter and mean different things. `thisRegistryKey` says nothing about which hive or subkey it points to. In fact it is the specific application's key under Applications. The verbose tracing strips `rootKeyName` off the subkey names, which makes the confusion worse, because the "root" there is the variable named "package".

I am going with plain renames: `softGridRegistryKey` for the root and `thisApplicationRegistryKey` for the application entry. I could restructure the loop or pull the lookup into a helper, but that would mix a behavioral risk into what should be a readability fix. The existing names `applicationsRegistryKey` and `packagesRegistryKey` already read well, so the new names follow their pattern.

Every use must change together. That covers the assignment in the loop, the null check, both `FindRegistryKey` calls, both `Trace` calls that print the key, the `ToString()` for `rootKeyName`, and the null check after the loop that reports none of the `SoftGridKeys` were found. For the application key, it covers the null check, the `GetValue("DescriptionURL")` call and the trace when the value is empty. All of these are locals, so nothing outside the method should be affected. I will still search the file to confirm no other method reuses these names, for example through a field with the same name.

Behavior stays identical. The post-loop null check still reflects the last key opened. The `continue` paths still leave the variable pointing at the last opened root. The trace messages print the same `RegistryKey` objects, so their text does not change. A test, if one exists for this method, should check that a missing root still produces the "Cannot find any of the following registry keys" trace. It should also check that a missing Applications entry or an empty `DescriptionURL` still makes the method return false with the same trace. Mostly the compiler is the check here, since a missed rename would fail to build.